Response callbacks such as the exchange-status handler reach the user-supplied handler object through `AppState.ev()`, a name that says nothing about what it returns. Give that accessor a clear, descriptive name everywhere, so the dispatch code reads plainly and works exactly as before.

Today `GetExchangeStatusCallback` checks whether the message is the end of a response. If so, it calls `AppState.ev().OnGetExchStatusResponse` with null, true, `EchoBack` and `PayLoad`. Otherwise, for a response, it deserializes `PayLoad` into a `MarketStatusMsg` and forwards it with false, but only when deserialization does not return null. The logic is fine; the problem is only that `ev()` is opaque. The same pattern repeats in the other callback classes (add/modify user, add/modify investor, login, brokers, regions, roles, rules, order margin and others), so this is a broad rename rather than a local edit.

I will rename the accessor itself and update every call site. I won't add a second, clearer alias next to `ev()`, because that would leave two names for one thing. The `AppState` definition probably needs the new name too, and any remaining `ev()` callers must be found, or the build breaks. Behaviour must stay identical: null on end-of-response, and silently skipping a payload that fails to deserialize. A test should pin down that a registered handler receives null/true at the end and the decoded message/false for a normal response.